The monster area code is full of redundant casts and detours. It casts the monster prefab to BaseGameEntity just to null-check it and reach Identity. In the activity scan, it fetches a generic Component from each collider before looking up the player and monster entity types. Simplify these without changing behaviour, so the spawning and activity-detection logic is easier to read and maintain.

When registering prefabs, the code casts monsterData.prefab to BaseGameEntity twice, once to null-check it and once to reach Identity. Yet the very next statement reads monsterData.prefab.EntityTitle directly, so the prefab's declared type already exposes entity members. I should still confirm that its type derives from BaseGameEntity. If it does, the cast adds nothing, and I can test the prefab against null and call Identity on it directly. Monster names still go into monsterNames by EntityTitle exactly as before.

In the activity loop, each collider is turned into a Component via GetComponent<Component>(), and only then queried for PlayerCharacterEntity and MonsterCharacterEntity. A Collider is already a Component on the same GameObject, so querying it directly gives the same results. It also avoids a pointless lookup, which would fail if it ever returned null.

The other cleanups follow the same aim: removing the redundant followCharacter alias in FollowPlayer and the meaningless null-coalescing on interpolated strings. A quick check should confirm that monsters still register and are counted, and that players near the area are still detected.